The ClickMenu test helper only finds items that sit on a MenuStrip. If a command on the main window lives on a plain ToolStrip, or under a dropdown button rather than a menu item, the tests can't click it. Tests need to reach those commands as well.

ClickMenu walks every control in the results window through Harness.AllControls and keeps only those of type MenuStrip. From each one it takes the top-level ToolStripMenuItem entries and their DropDownItems. It then searches that list for the caption. Anything on an ordinary ToolStrip is never visited, and neither is a top-level ToolStripDropDownButton or ToolStripSplitButton. A caption that lives there is never found.

MenuStrip derives from ToolStrip, and ToolStripMenuItem derives from ToolStripDropDownItem, which is where DropDownItems is defined. So I can filter on ToolStrip and ToolStripDropDownItem instead and keep the rest of the loop as it is. MenuStrip and ToolStripMenuItem are subclasses of those, so everything matched today is still matched.

Plain ToolStripButtons at the top level are still skipped, because they aren't ToolStripDropDownItem. Only one level of DropDownItems is collected, so deeper nesting is still missed. Widening the filter also makes duplicate captions across strips more likely, and how the lookup treats them still needs a look. A test should click a command that sits under a dropdown on a plain ToolStrip.